The scan-to-stock-out dialog used at the counter has no automated coverage. The user flow needs pinning down. Scanning the same barcode twice should give a single line with quantity 2 and the right price and total. An unknown code should show a "not found" message. Pressing Enter on an empty box should submit the stock-out after confirmation, clear the list and lower warehouse stock by the scanned amount. Without a test, regressions in this path would reach cashiers unnoticed. I want a UI-level test for that whole journey in the existing test class.

The test class already drives forms directly. It signs in, posts products through the service, saves purchase-in forms with SaveForm, and reads stock with StockOf. It has no case for DlgScanTakeOut, where a keyboard-wedge scanner types a code and presses Enter. I plan to write one test that follows a counter session end to end. It creates a product with barcode 6901234500017 and a price of 5, stocks 10 of it into a warehouse via a PI form, opens the dialog and picks that warehouse in cmbWareHouse.

To simulate the scanner, I set txtBarcode's text and invoke the private txtBarcode_KeyPress handler by reflection with a '\r' KeyPressEventArgs. I can't raise real key events without a focused window, and calling the handler exercises the same logic the scanner triggers. Scanning the same code twice should merge into one row. So I assert cells 0, 3, 4 and 5 of row 0 in grdProducts hold the name, "2", 5.0 and "10", and that txtFinalMoney reads "10". A bogus code "0000" should leave the grid alone and set labMessage to "未发现 0000 对应的产品".

The final step is submitting. That happens on an empty scan, and there is a confirmation prompt, so I wrap it in the existing Run helper, which probably answers the modal and waits for a condition. The condition I wait on is labMessage starting with "出库成功". Afterwards no grid row should carry a Tag, since the list may keep an empty input row, which is why I count by Tag rather than by Rows.Count. Stock should drop from 10 to 8.

One environment issue matters here. The dialog plays notify.wav and warning.wav, and under Mono a missing sound file ends the process. The test therefore copies both from the test's base directory into Application.StartupPath when they are absent, which needs System.IO. That assumes the wav files are deployed alongside the test assembly; this still needs a check in the test project's output settings. I'll dispose the dialog at the end, like the other tests clean up their forms.